When a boiler is taken from the master data in the heat-demand assistant and the user enters a new carrier variant name in the variant dialog, the variant is never created. The boiler still gets the originally chosen carrier. The variant should be created and the boiler should carry it.

Right now the Aufnehmen handler for the heating boiler passes traeger.IdEnergietraeger straight to KesselAusStammAufnehmen. That ignores the rest of the EnergietraegerVarianteErgebnis: the dialog's answer may name a new variant, but nothing adopts it, so the boiler ends up with the base carrier. I'll resolve the carrier first through a shared helper, TraegerDerVariante. It calls ProjektDatenquelle.EnergietraegerUebernehmen to create the variant, then looks up the id of the resulting name in energy_carrier. If the name is empty or already taken, that call returns null and the chosen carrier is used instead. Keeping this in one helper avoids duplicating variant handling at each call site.

A test should answer with a fresh variant name. It should check that the row's CarrierId equals the new carrier's id, and that energy_project_settings has exactly one entry for that carrier in the project. Other dialogs that create variants probably need the same helper.